Three player-controller bugs need fixing together. A dead player can still roll and attack: pressing Attack or Roll after death kicks the character out of the death animation. Being pushed by a hit lifts or drops the player vertically whenever they are not standing at height zero; pushes should stay horizontal. During the scripted walk-to-position, the walk animation never eases out and keeps a fixed speed. It should slow smoothly to a stop as the walk ends.

In the update path, the roll check only looks at `isDefending` and the attack check only looks at `isAttacking`. Nothing reads `isAlive`, so input after death still starts a roll or an attack and overrides the "Death" animation. I'm adding `isAlive` to both conditions, right at the input checks. I'm not gating the whole block, because other logic inside it may still need to run while dead. The death test should press Attack and then Roll, one frame each, and assert that `Animator.lastState` stays "Death".

`PushCoroutine` sets `_direction.y` to the player's current height, and the comment notes it is also moved each frame. Any player above or below zero gets pushed vertically. Setting y to 0 keeps pushes flat. In the walk coroutine, the loop is `while (!walkTween.IsPlaying())`. The existing comment says it normally exits at once, so the walk speed stays at 0.75. Even when the loop does run, it writes `ElapsedPercentage(true) - 1f`, which is negative. I'll loop while the tween is playing and write `1f - ElapsedPercentage(true)`, which falls from 1 toward 0. The code after the loop should probably still settle the final speed, so I need to check that. It's also worth confirming that `IsPlaying` goes false at completion, so the loop ends instead of spinning.